The order list on the top screen fails when a customer row has a NULL Name; it should quietly show the kana name instead. Also, cancelling an order with no customer attached (ID -1) should not touch any customer's point balance.

When the list is built, each customer row sets IsOk to False if Name is DBNull. The next check still compares pRS("Name") = Nothing, and comparing a DBNull value that way probably raises a cast error instead of returning False. So a NULL name breaks the list rather than falling back to NameKana. I only need to run the Nothing test while IsOk is still True, using AndAlso. An empty string still falls back as the comment says, and a NULL skips the comparison.

On cancel, points are undone with Point_Wari_Clear and Point_Del whenever S_P_Use is "1" and CustomerData.Poi >= 0. If the order has no customer, meaning CurrentID is -1, CustomerData is probably left over from an earlier customer. Both helpers save Poi by CustomerData.ID, so the wrong customer's balance would change. I'll also require CurrentID <> -1. Tests should cover a NULL-Name row that shows NameKana, and a cancelled ID -1 order that leaves every Cust.Poi unchanged.